EVALUATE returns the wrong text when a result is small enough that its default formatting falls into exponent notation. For example, "0 - 1.5e-7" should come back as plain "-0.00000015". Callers need correct plain decimal strings for such values. Evaluating through a name registered with BINDEXPRESSION should also be covered by a test.

The result formatter handles whole numbers below 1e15 through a long conversion. Anything else is formatted with G15, and if that string contains an 'E' it goes to ClaDecimal.ConvertExponentToFloatFormat. Today the call strips the leading minus from the mantissa, passes v < 0 as the boolean, and passes the signed exponent. The helper's second parameter probably means "the exponent is negative" rather than "the value is negative", so -1.5E-07 is handed over with the wrong flag and a negative exponent. A positive tiny value passes false with a negative exponent, which is just as wrong. I want to confirm that reading of the helper's signature before relying on it.

My plan is to find the 'E' once and parse the exponent. I then pass the mantissa with its sign kept, exp < 0 as the flag, and Math.Abs(exp) as the magnitude. That fits how the helper seems meant to be called and keeps the fix local, so I don't have to reshape the helper. I should also check large exponents that G15 produces for values at or above 1e15, since they take the same path with the flag false. The test should assert that "0 - 1.5e-7" evaluates to "-0.00000015" with ERRORCODE 0. A separate test binds N to 5, defines TWICE with BINDEXPRESSION as "(N * 2)", checks that "TWICE + 1" gives "11", and calls UNBIND afterward.